When a grey package is uploaded and reading the software colour-management space from the card fails, the gray branch still sets the gray flag in the unread buffer and writes it back to the card and saves it. That can overwrite the card's other colour-management flags. Writing the gray flag back should happen only when the space was actually read. The wait handle for module-info polling also never gets released.

Right now `ReadColorManageCoefData(out firstColorSpace, 0x0100, 1)` runs even when the package had no bin file, and its result goes into `isSuccess`. The gray branch comes later. There the code sets `firstColorSpace[1] = 0x05`, calls `SetColorManageCoefData(firstColorSpace)` and runs `SaveToHardware(13)` without checking that read. If the read failed, the buffer does not hold the card's data, so the write-back clobbers whatever flags the card had. `isSuccess` gets reused in between, so I capture the read result in a separate `isReadSoftSpace` right after the read. I gate only the write-back on it. `_haveGary` and `SetGrayUIEnable(true)` still run, because the gray coefficients themselves did load. The other option is to bail out of the whole gray upload, but that would throw away valid gray data over a flag.

Second, `waitForMoudelInfo.WaitOne(100 * 1000, false)` ignores its result and the event is never disposed. I dispose it only when the wait returns true. After a timeout the polling callback may still call Set, and disposing then would make that throw. The same pattern applies at the sibling wait sites in the other upload paths. A test should upload a grey-only package while card replies are delayed, so the software-space read fails. It should check that the magnitudes still land and that the 256-byte software space on the card is left unchanged.